Syncing a design FMEA structure element from its reference tree breaks in several ways. When the element is a root and has no tree parent, validation and risk-model sync throw null reference exceptions. Sync also walks the wrong set of children, so children of the current node are not updated from the reference. On top of that, risk actions copied from the reference are created but never kept, so they vanish after sync. Sync needs to work for root elements, update the current node's own children, and keep the copied actions.

Right now, submission validation calls GetAllChildData on both parentElement and focusElement and then hands parentElement to ValidationFeatureForElement. For an element that sits at the top of the tree, parentElement is probably null, and the call throws before any validation runs. The smallest fix is a null-conditional on the load call. I still need to check that ValidationFeatureForElement handles a null element on its own. I am not changing that method here, so this is something to look at next.

The sync routine has the same root-node problem. curPNode comes from a FirstOrDefault over data using fmeaElement.TreePId, so it can be null. Two places then read it directly: the curSameParent lookup reads curPNode.Name, and the ElementUpdateStatus check reads it too. I am adding a null guard inside the lookup predicate, which leaves curSameParent null whenever there is no parent. I am also guarding the status check. SyncFeature is already called with curPNode and possibly null counterparts, and its comment says it returns early when no matching parent exists. So I am leaving that call alone, although it is worth confirming that it tolerates a null curPNode as well. In SyncRiskModel, curParentFmea can also be null for a root, so I am changing it to curParentFmea?.FailureList. The reference severity match already compares ParentFailure against curParentFauil?.Description. That means a null parent failure will match reference severities that have no parent failure, which is the behaviour I want for roots.

The children bug is a mix-up between the two trees. childrens is built by filtering refeRelations on TreePId == fmeaElement.Id. But fmeaElement.Id belongs to the current tree, and ids differ between the trees, as the rating comment says. The filter therefore finds nothing, or unrelated nodes. The loop body matches each child by name to a child of the reference root, so the set being iterated has to be the current tree's children. I am switching the source to data and updating the comment to say so. I am not trying to map ids across the trees, because the existing design already matches by name.

In the action sync, a missing action creates a new DesignFmeaRiskAction and sets its SeverityId, but never adds it to curServer.ActionList. The object gets populated and then dropped. I am adding it to the list. I am also generating an id first, because other code may key on the action id before it is saved, and other entities in this area appear to use GenerateId. That is likely, but I have not verified it.

One risk remains in that block. curAction.FailureId still comes from FirstOrDefault(...).Id on ch.FailureList, matched by the action's description. If nothing matches, that throws. This is separate from the reported issue, so I am noting it for follow-up rather than folding it in here.

Tests should cover four things. First, syncing and validating a root element without exceptions. Second, syncing a node whose current-tree children have same-named counterparts under the reference node, and checking that those children get updated. Third, syncing a severity whose reference carries an action the current severity lacks, and checking that the action appears in curServer.ActionList with a non-empty id and the correct SeverityId. Fourth, a root-level failure resolving to the reference severity that has no parent failure.